The nine-grid box test relies on a fixed random seed (InitState(2)) to get a deal where the rare prize, which ends the round, is not drawn before the last pick. That breaks whenever the draw order or RNG use shifts. The test should stay deterministic without depending on one lucky seed.

Right now the test seeds UnityEngine.Random with 2 and assumes that seed produces a deal where no pick before the last one hits the rare prize. That is brittle. Any change in how many random calls happen before or during the deal moves the sequence, and then the rare prize can come up early, end the round, and break the gold assertions that follow (500 after the refresh). Elsewhere in this change more code runs in the fight and UI paths, so the number of random calls can easily drift.

The rare draw is governed by the "rate" column of CfgRareGoods, and rates are out of 10000. Setting every rare row's rate to "0" through arrStrData and dictHead takes the prize out of the mid-round picks no matter what the seed is. That pins the intent directly, not by luck. This mutates the shared config, so it has to happen after the earlier check that compares the dealt names with RewardRows. I should also confirm that config state is reset between tests so the zero rate does not carry over into other tests.